When an appointment is moved or resized by dragging it in a calendar view, the properties pane keeps showing its old times. This stays true even when that same appointment is the one open in the pane. The pane should reflect the appointment's current state, so users aren't shown stale details.

The form subscribes to several CalInfo events in its setup block, including the selected-date-range change, the selected-appointments change and the alarm-selected event. Nothing listens for changes to an appointment itself. So a drag-move or resize in a view alters the appointment without the properties pane refreshing. I'll hook CalInfo.AppointmentChanged, using its OnAppointmentChanged delegate, next to the other CalInfo subscriptions. A new handler, CalInfo_AppointmentChanged, reassigns properties.View to the changed appointment.

Two guards matter. First, only refresh when e.Appointment is the one the pane currently shows. Changes to other appointments shouldn't take over the pane. Second, skip the refresh when the pane contains focus, because then the change probably comes from the user's own edits there, and reassigning View could disrupt them.

A test should drag the displayed appointment and check that the pane updates. It should also check that editing in the pane, or moving some other appointment, leaves the pane untouched.